Two problems in the SVG style writer. When a stroke's dash array has the same length as its parent's but only some entries differ, only the differing entries are written, so the value can be partial or start with ", ". A dash array should be written whole whenever it differs from the parent in any way. Also, style text for owners other than a stylesheet is wrapped in the shape-style format when it should be written as-is.

In the dash-array code, the loop decides per index whether to write an entry. When there is no parent array or the lengths differ, every entry is written. When the lengths match, only entries that differ from the parent at the same index are written. The separator depends on `j > 0`, not on how many entries were already written, so skipping the first entry leaves a leading ", ". The output is also a partial array, which a renderer cannot merge with the parent's. Fixing only the separator would still produce a partial list. So I compute a single `same_dash` flag up front: equal counts and `SequenceEqual` on the two arrays. Then I write the whole array unless the arrays are identical. I need to check that `System.Linq` is imported. I also need to check that `parent_stroke` and its `m_dash_array` are never null when `dash_count == parent_dash_count`, because `SequenceEqual` would throw. A test should cover equal arrays (nothing written), a difference at index 0 (full list, no leading separator), and different lengths.

For the style string, the final `else` currently applies `IDS_SVG_SHAPE_STYLE` to every non-selector case. I limit that wrapping to `m_owner_type == SVGShape.STYLESHEET`, and every other owner gets `format_str` appended unchanged. A test should check both owner kinds.